After a new level begins, the game can still fire from a boat left over from the previous level, one that no longer belongs to the current fleet. A new level's missiles should always come from one of that level's own enemies. The tests should also check that each bonus picture on the results screen lines up with the words it is drawn over.

In `setLevel`, `balls`, `enemies` and `subs` are replaced with fresh lists, and the buffer and level score are reset. `boatToFire` is left alone, though. My reading is that `fireZeMissles` keeps using an existing shooter once one has been chosen, so after a level restart the chosen boat is a sprite from the old `enemies` list. I want to clear `boatToFire` next to the other resets, so the next volley has to choose again from the new list. I could instead have `fireZeMissles` check whether its boat is still in `enemies`, but that puts level bookkeeping into the firing code and costs a lookup on every shot. Resetting the field in `setLevel` keeps all the per-level state in one place.

The test sets the level to 9 and runs `setLevel` then `fireZeMissles` twice. The first pass picks a shooter, and the second pass would expose a stale one. It then reads both private fields through reflection and asserts that `boatToFire` is contained in `enemies`. In the results-screen test, I also want to assert that each `Animation` the score printer places has a first image row that begins row 8 of the `Still` at the same x position. Each picture must match exactly one such `Still`.